The page-form test host lacks coverage for deleting a row from a data grid when the grid sits on a later form of a running flow. The row should disappear from the editing context, and the kept rows should go on to complete the flow. The host is also flaky at startup. When another host's test still holds the configured address, the platform server process exits right away and every test in the class fails. Startup should wait until the server really runs, or fail with a clear message.

Today the test host constructor seeds the platform store with elements, flows and rules, saves those tables, and starts the PlatformServer under mono with fixed ports. It reads one line from its standard output and assumes the server is up. The `server` field is readonly and assigned exactly once. If the process exits because the address from the Web.config is still held by a host from another test, nothing notices. The later script and login calls fail in confusing ways.

To make startup robust I will make `server` non-readonly and start it in a loop that runs while `server` is null or has exited. After each start it reads the first output line, as now, then sleeps briefly so a process that is about to die has time to do so before `HasExited` is checked. Between retries it sleeps 500 ms, and it asserts that `tries < 60` with the message "PlatformServer did not start". That gives a hard bound and a readable failure instead of a hang. I prefer retrying the start over choosing other ports, because the contested address comes from the configuration, not from the arguments I pass. Polling a port would not tell me whether the process that owns it is mine. A short comment explains why the loop exists. One edge remains: a process can survive the 300 ms pause and die later. That is accepted. The loop only needs to cover the common case of an immediate exit.

For the new scenario I need data. I add a form "form-grid" with a `SilverDynamicDataGrid` in `InlineEdit` mode. It takes `People` as input, writes `Kept`, and is typed as `ApproverInfo`, with a Save button whose outcome carries `Kept`. Before it comes a "form-start" form with text and a Next outcome, and a "flow-grid" flow chains the two. I also add a running `FlowSession` ("ft-grid", step "st-grid") that already holds `People` with two approvers, ann and bo. The session lives in a new "flowsessions" table, so that table has to join the list that `PlatformStore.Save` persists. Otherwise the server would never see it.

The test first displays form-start to check that it renders. It then submits it with the flow and step tracking ids and the Next outcome, and expects the grid form to come back showing `<td>bo</td>`. From that form it extracts the `data-context` attribute and posts `rowId=2` to `DeleteDataGridFromEditorContext`. The returned rows must contain ann and must not contain bo. That pins down that row ids are 1-based and scoped to the context of the form on the current step of the flow, not to a standalone form.

Last, it submits form-grid with Save. It passes the new step tracking id taken from the form, not the original "st-grid", because the step has advanced. It also passes the HTML-decoded `Kept` hidden value and its `_Kept_converter`. It expects "Flow completed." and a `<dt>Kept</dt>` entry. The response should show the grid's output reaching the flow's end.

I need `System.Threading` for `Thread.Sleep`. The test relies on the existing `Submit`, `Field` and `host.Send` helpers, whose current behaviour I should still confirm supports these calls. No other file needs to change.